The file and service lists show too little to judge an entry. Files lack their last-write date, and services lack their description, publisher and file version. Without these details, telling a genuine entry from a suspicious one is hard. Each row should show them, left blank where the underlying file is missing.

Rows in the list are built and added to the `ListView`, but nothing records when a file was last written or what a service binary claims to be. I want two small shared helpers. One returns the last-write time as text, or an empty string when `PathResolver.FileOrDirectoryExists` says the path is absent. The other appends three columns to a service row. The first is the description, read from the service's key under `PathSuffixes.ServicesKey`. The other two are the company and file version from `FileVersionInfo`. The binary comes from the image-path column at sub-item 3, run through `PathResolver.ResolveExecutablePath`. If that file doesn't exist, both columns stay blank instead of throwing.

This relies on one resolver. `FileScanner` and `ProcessUtilities` still call `PathResolver2` or `ParseFilePath` and `FindInSearchPath`, so they move to the same `PathResolver` calls. The resolver also returns only the regex match where it should return the whole path, so I fix that too. Tests should pin down three things: a blank date for a missing path, blank company and version for a service whose binary is gone, and a full path back from the resolver rather than a fragment.